The environmental-sustainability initialization runs in every perspective. It reads the procurement contract modification's value even when no modification is current, for example when the view is working on the contract itself. Initialization should complete in those perspectives. When a modification does exist, its sustainability field should still take its required flag from the contract's field.

The initialization method ends by copying EnvironmentalSustainability.IsRequiredAttribute from CurrentContract onto CurrentProcurementContractModification. That statement sits outside any perspective check, and the comment above it says it runs in every perspective. It reads CurrentProcurementContractModification.Value without checking for presence. CurrentProcurementContractModification exposes HasValue, so it is an optional-style holder, and reading Value when it is empty probably throws. That breaks any perspective with no modification loaded.

I want to keep the copy in every perspective rather than move it into the modification branch. A modification can be present while another perspective is active, and its flag should still follow the contract. So I guard the assignment with HasValue and update the comment to match. I still read CurrentContract.Value without a guard, as today. A test should cover initialization with no current modification, which should not throw, and with a modification present, where its required flag should equal the contract's.